The test harness can only answer the part quantity dialog through a per-scan timer built inside the scan helper. That makes it hard for a pack test to enter a quantity when a part is scanned, for example packing part AB100 with quantity 3 under an LPN. Tests need a simple, central way to choose that quantity, so part packing can be covered alongside the existing message-box answers.

Today the shared support class already has a timer that walks the open forms, records visible MessageBoxForm instances in Shown and answers them using Answer. The PartQuantity dialog is handled elsewhere: for each scan, the scan helper creates its own 50 ms timer, looks for a visible PartQuantity, fills txtQuantity from the scan suffix and clicks btnOk_Click. Two timers poll the same forms, and a test cannot set a quantity except through the "code:qty" scan syntax.

I'll follow the Answer pattern. I'll add a static quantity field that defaults to "1" and is reset to "1" in the setup that clears Shown, so one test's value can't leak into the next. In the existing loop, a visible PartQuantity gets its quantity typed in and is confirmed before the message-box check runs. The scan helper then only sets the quantity from a suffix and drops its timer. A test should scan a part under an LPN with the quantity set to 3, then assert both the staged package and a detail QUANTITY of 3.